When big fonts are selected, text managed by BigFontSelector grows again every time StartBonus calls Awake, and with createdHeirarchy set it gets wrapped in yet another parent each time. The big-font adjustments should apply once. Repeat calls should not keep enlarging or re-nesting the text.

Right now the Awake method on BigFontSelector does all the big-font work unconditionally. It assigns bigFont, multiplies textMesh.characterSize by 1.5 when autoAdjustScale is set, and, when createdHeirarchy is set, builds a new wrapper transform with the old local transform and reparents under it. The existing comment already says StartBonus calls Awake again, so each bonus compounds the scale and stacks another wrapper. I'll add a private appliedBigFont flag, set it at the end of the big-font branch, and gate the scale multiply and the hierarchy wrapping on it. Reassigning the font is idempotent, so that can stay unguarded.

I'd rather not stop StartBonus from calling Awake, because it probably depends on the rest of Awake re-running. A per-instance flag keeps the fix local to this class. A test should call Awake twice and pin down that characterSize ends at exactly 1.5 times its start value and that only one wrapper parent exists.